When a storm pump discharges through an ordinary conduit, the SWMM5 export writes a surrogate junction at the pump's place. The conduit that leaves that junction should start at the pump's invert with no offset, and it does not reliably do so. The tests cover too little to catch this. They check only the first three columns of each conduit row and never look at the messages the export raises. The case where a pump discharges through a virtual link is not tested at all. A clean network should export with no warnings, and a pump on a non-virtual link should give exactly the one expected notice.

In the pump test today, a manhole drains through a pump to a manhole and an outfall. The test asserts that the pump row runs from N-0 to N-1_Junction. It also asserts that the conduit rows are "CO-1 N-1_Junction N-2" and "CO-2 N-2 N-3", comparing only their first three tokens. Length, roughness and the two offsets are never compared. The nodes get invert elevations, but the conduits get no inverts or diameter and the nodes get no rim or ground elevation. So the fields that decide offsets and validation warnings are left at defaults. The small-network export test asserts that the export succeeded and what the file holds, but never looks at the messages.

The surrogate junction goes into the network map as a bare NetworkNode with no bottom or top elevation. The offset logic for the conduit starting there probably measures the conduit's upstream invert against that node's bottom. With nothing set, the offset comes out wrong, and the conduit the pump starts is written with a spurious inlet offset.

The fix belongs where the surrogate node is created. I give it BottomElevation from the pump's Physical_InvertElevation and a TopElevation ten above that, which probably matches the depth the surrogate junction is given. The generic offset code then yields zero for a conduit starting at the pump's invert. I could special-case surrogate nodes in the conduit writer or force their offsets to zero. That would spread pump knowledge into code that should not need it, and it would hide a real mismatch if a user set a different upstream invert.

For the tests, I turn the pump fact into a theory over a virtualDischarge flag. In the virtual case, CO-1 gets ConduitShapeEnum.Virtual, so the pump should link straight to N-2 and CO-1 should not be exported. In the other case, the pump goes to N-1_Junction and CO-1 starts there. I give every node except the pump (index 1) a rim and ground elevation of 106 minus its index. Each conduit gets upstream invert 100 minus i, downstream invert 99 minus i, and a ConduitDiameter of 1.5. That way the upstream invert of CO-1 equals the pump's invert of 99, and validation has nothing to flag from missing fields.

The conduit assertion now compares seven tokens: name, both nodes, length 50, roughness 0.013, and both offsets at 0. The notifications are read from the project's UserNotificationManager as IUserNotification, which needs the Syrofen.Support.User import. SWMMExportComplete is filtered out. What remains must be empty for the virtual case and exactly SwmmPumpNonVirtualLink otherwise. That pins down both the offset fix and that no other warning sneaks in. The check that every conduit's endpoints are exported junctions or outfalls stays as it is.

In the small-network test, I add an assertion that messages are empty. For that to hold, the outfall needs a rim and ground elevation above the conduit's crown, as a user would set them. I set both to 102.0 on the single outfall after LayOutSmallStormNetwork. It is worth confirming that 102 really clears that network's crown, and that no other default in the helper still raises a message.